The sample is meant to show one intentional mistake per bus: an 11-bit overflow on a CAN identifier and a 9-byte LIN unconditional frame. But the network around those mistakes is incomplete. The CAN frame triggering has no frame and no sender, the LIN cluster has no channel, and the LIN frame is never triggered. The brake status PDU carries no signal. The brake pressure conversion is built only after the checks run and is linked to nothing. Checker output is therefore noisy and hard to read. Each section should be a complete network, so that only the intended issues remain.

Right now only the FlexRay part has a real sender. The "ecu" is connected to the "ecu_fr" controller and the "ecu_frA" connector, an out port hangs off the connector, and that out port is connected to "ft_status" on "frA". The CAN part is thinner: it creates "ft_engine" with identifier 0x812 and attaches it to "canA", and nothing else. It has no frame and no controller, connector or port. The LIN part creates a cluster and a 9-byte unconditional frame, but has no channel or triggering. The linear CompuMethod "pressure" is created after ExecuteChecks and used only to call CheckerCalculator.CodedToPhysicalLinear directly.

I think this gives a misleading demonstration. The whole-network check probably also flags the structural gaps: triggerings with no frame, frames with nothing triggering them, and a PDU with no content. The one deliberate error per section gets buried among them. The conversion also shows no link to any signal, so it looks like a standalone arithmetic helper and not part of the model.

To fix CAN and LIN I have to repeat the FlexRay wiring sequence twice more. Copying nine calls per bus would make the sample longer and hide what differs between buses. So I will factor the sequence into a local function, Send(channel, controller, connector, frameTriggering). It connects the shared "ecu" to the controller and connector, ties both to the channel, creates an out port named connector + "_out", and hooks the channel and out port to the triggering. Each bus then creates its own bus-specific controller, connector and triggering types and calls Send. That keeps the interesting parts visible: the CAN identifier and the LIN payload length. The derived port name assumes connector names are unique, and "ecu_frA", "ecu_canA" and "ecu_linA" are. For LIN I use a LINMaster as the controller. I still need to check that ConnectECUAndCommunicationController and the related connect calls accept it.

CAN then gets an 8-byte "engine" frame on "ft_engine". LIN gets "linA", "ft_door" with identifier 0x10, and the 9-byte "door" frame connected to it. For FlexRay, "status_pdu" goes into the frame through an IPDU instance at bit 0. A 16-bit "BrakePressure" ISignal sits at bit 8 with its update bit at 0. That signal gets a UINT16 coding, and the coding points to the linear compu method with numerators -10 and 0.5. A small At(startBit) helper builds the little-endian layout so the two placements read the same way. I rename the compu method's short name to "BrakePressureConversion" to keep it distinct from the signal's name. The printed line then names the signal directly, no longer taking it from the compu method params.

Moving the compu method above ExecuteChecks is deliberate, so that the checker also validates the coding chain. If the coding or scale is malformed, it will show up there and not be silently skipped. I need to check that the 16-bit signal at bit 8 fits the PDU's declared PayloadLength of 64, whichever unit that field uses. An overlap or overrun there would bring back the noise I'm trying to remove.

To verify, I run the sample and confirm that ExecuteChecks reports only the CAN identifier and the LIN frame length. A FlexRay finding or a missing-link finding would mean the wiring is still incomplete. The conversion line should still report success, and coded 100 should give -10 + 0.5 × 100 = 40 bar.